The device operator classes are full of casts that do nothing: `as ContextData`, `(ContextData)`, `(int?)`, `(object)`, `(ArrayList)` applied to values that already have those types. They make the code noisy and suggest type uncertainty that isn't there. Remove them without changing behavior.

In the toner-type operator, `ToRequestResult` reads `SubList` and `StringList` through `(cxDataArray[INDEX_TONERTYPE] as ContextData)`. `sendMessage` stores the result of `context.sendMessage` after casting it to `ContextData`. The sibling operators do the same thing, and one of them already assigns `sendMessage`'s result into `cxDataArray` with no cast. That suggests `cxDataArray` is typed as `ContextData` elements and `sendMessage` returns `ContextData`. If so, both casts are redundant. I'm dropping them across the operators rather than keeping any, since a leftover `as` would quietly turn a real type mismatch into a null.

Before removing them I still want to confirm the declared element type of `cxDataArray` and the return type of `context.sendMessage`. If either is `object`, dropping the casts won't compile, and that error is the check I want. The other spots get the same treatment: the `(int?)` around `getIntegerAt` (implicit widening from int), `(object)` arguments, `(int)index`, and `SubList as ArrayList`. Behavior should be unchanged, so the existing tests on the toner-type result and the error path should still pass as they are.